The start tests never check the hidden development-level switch on the main menu. Pressing O, or touching with three fingers on the right, should make level selection list the development levels. Pressing I should hide them again and save that choice. Without a test, this path can break silently.

The start tests cover the cutscene, the menu and the settings, but not the key O, key I and three-finger right touch that switch the development levels. I need something visible that shows which level set level selection has loaded. The total hearts label does that: with development levels it should read "/57". The level tests expect "/54" for the normal set, so that is probably the ordinary total. I set CutsceneViewed so the menu comes straight up, and IAP_UnlockAllLevels so nothing locked gets in the way. Then I go to level selection with "call MainMenu.Play" and return with Escape between steps.

The test should pin three things. After key O, "/57" is on screen. After key I, it is gone, and LoadDevelopmentLevels is stored as false. I read that flag with a default of true, so a key that was never written cannot pass as false. Finally, "touch right 3" turns the development levels back on just as key O does, so both gestures are covered in one run.